The static tab-name lookup in the hangar codex uses the m_ prefix, which the codebase reserves for instance fields. Readers can mistake it for per-instance state. It should follow the s_ prefix for statics so that its lifetime is obvious from the name, with no change in behaviour.

In this codex class, the private static dictionary that maps lower-cased CodexType names to localisation keys is called m_tabsNameMapping. A property builds it lazily on first access and then returns it. Beside it sits m_tabs, a real instance field. The shared prefix makes the static lookup look like per-view state, though it is shared by every instance. The fix is only a rename to s_tabsNameMapping, applied to the declaration, the null check, the assignment and the return. The initializer entries and the lazy-build logic stay as they are. I am not making it readonly or eagerly initialised. That is a real option, but it alters initialisation timing and reaches past naming.

The same prefix cleanup is going on in other UI files. Static fields there gain s_. A cached instance dictionary goes from s_ to m_. Locals named m_time and m_dlg lose the prefix. The field is private, so nothing outside the class should break. I still need to look for reflection or serialization that refers to the old name. Behaviour does not change, so no new test is needed beyond checking that the tab labels still resolve.